The `AJUSTE` value is being dropped from `OrigenAjuste`, since a manual adjustment is meant to have no special origin. `OrigenRequisicion` is also losing its members. The test helper that records warehouse adjustments still tags them with the old origin, so the tests need to follow the enum and keep compiling.

The `ajuste` helper in the DataAccess tests builds an `AjustesAlmacen` with `origen = OrigenAjuste.AJUSTE`. It then calls `repositorio.guardarMovimientosAjustesAlmacen` against the local connection and returns the generated `consecutivo`. With `AJUSTE = 1` gone from the enum, this reference no longer compiles. Semantically, a plain manual adjustment now counts as having no particular origin, so `OrigenAjuste.NINGUNO` (0) is the fitting replacement. `TICKET` or `PEDIDO` would wrongly tie the test data to a sale or order. Any origin values already stored as 1 would need separate handling, but that is outside this helper.

The change is a one-value swap; description, user, branch and `identificador` stay as they are. Other references to `OrigenAjuste.AJUSTE`, or to the emptied `OrigenRequisicion` members, elsewhere in the solution still need a look so the build stays green. Tests calling `ajuste` should keep checking that the consecutive is returned and that the stored movement's origin reads back as 0.